Three things go wrong on the level wrap-up and ground drawing. The "everyone ready" check counts every gamepad slot, so a pad that isn't in the game can push the ready total past the player count, and the screen never moves on. In one branch of the wrap-up screen, the prompt that should tell players which button to press to proceed shows the player's name instead. The ground and cloud layers lose their tint and draw washed out instead of in the level's ground colour. All three should behave as intended.

The ready check loops over `currentGamePadStates.Length` and increments `totalReady` for each slot that qualifies. It then requires `totalReady == game.LevelControllerAccess.PlayerCount`. Suppose an unused pad sits in a slot past `PlayerCount` with Shoot held. Its ready mark is counted, the total overshoots, and the equality never holds. Bounding the loop by `PlayerCount` makes the count cover only real players. I'm keeping the exact equality rather than loosening it to `>=`. With `>=`, stray pads could stand in for players who haven't confirmed. The comment above the check also needs to say that pads past `PlayerCount` are not players. A test should set up one player with a second pad holding Shoot. The screen must wait for the real player, and then finish once that player confirms.

In the proceed branch of the wrap-up draw, `drawStr` is simply reused from an earlier assignment, which is the player's name. So the prompt at that position prints the name. Building the text there from `proceedStr`, `Baby.controlConfig.buttonShoot` and `proceedStrEnd` shows the real prompt. The measuring and positioning that follow already use `drawStr`, so they pick up the new text unchanged.

The ground colour bug comes from `new Color(groundColor.R, groundColor.G, groundColor.B, fade)`. The byte channels are passed next to a float alpha, so the float overload is chosen. That overload expects components from 0 to 1. Values such as 200 clamp to full brightness, and the tint is effectively lost. Dividing each channel by 255f keeps the float overload, which I need because `fade` and `fade * cloudAlpha` are floats, while restoring the real tint. The fix is needed at the ground layer, at the faded cloud layer, and at the unfaded cloud draw that uses `cloudAlpha`.

The same byte-to-float mistake probably exists wherever a `color.R` is passed as a float with a float alpha. The Baby and FloorChunkBase draws look like that, so they get the same treatment. A visual check should confirm that a non-white `groundColor` tints the ground and clouds, and that fading still only changes alpha.